Checking permission overrides across roles can fail badly. If one role's override request fails, the later check crashes with a KeyNotFoundException. It should skip that role. An exception while handling a completed response is rethrown on the callback thread, where nobody catches it. The shared response counter and results dictionary are updated from completion callbacks without any coordination. The ACL manager client is never closed when the service object is disposed. The wanted outcome: a failed request for one role gets reported and skipped, the waits always end, and the client's connection is released on dispose.

Right now the loop sends one getEntityOverridesAsync per role. After each send it bumps responseCounter with a plain ++ and spins on Thread.Sleep(100) until the counter reaches zero. The completion handler decrements the counter with a plain -- right after casting the sender, before it adds the result to entityOverrides. So the waiting thread can see zero and move on before the entry is stored. The ++ and -- also race, since they run on different threads. The later lookup uses the entityOverrides[r.name] indexer, which throws for a role whose request failed. The catch rethrows as ChangePermissionException on the callback thread, where nothing catches it. Dispose is empty.

My plan is to use Interlocked.Increment and Interlocked.Decrement for the counter and Volatile.Read for the polls. I'll move the decrement into a finally block so it runs only after the result is stored and still runs after an exception. The Add goes under a lock on entityOverrides. In the catch, I'll call ReportServiceClientException instead of throwing, matching how a failed request is handled, so the callback thread no longer dies on an exception nobody catches. The lookup becomes TryGetValue, and a missing role is then skipped by the existing null check. I'm keeping the one-call-at-a-time wait, because the comment says concurrent async calls on one proxy hang on Mono. The final poll still has no timeout, so a request that never completes still blocks. That is out of scope here. Dispose should Abort when the client is Faulted and Close otherwise, because Close throws on a faulted channel.

Nearby code probably needs the same close/abort care, for example the token client and HTTP responses that are never closed. That needs a look across the service classes. A test should pin down three things: a role whose request errors is skipped without a KeyNotFoundException, the wait still ends after a handler exception, and disposing a faulted client does not throw.